The territory worker's "finish now with cash" and "buy with cash" actions build their GS_CASH_USE_SET_REQ messages from a cash-use enum, CASH_USE_TYPE, that the game definitions probably do not provide. The territory code therefore probably does not build. Finishing a build, unit upgrade, siege upgrade or item upgrade early, finishing item making, and buying rice, wood or horses must keep working. Each request must carry the same cash-command value the server already uses for the matching immediate action, so instant completion and purchases are charged and applied correctly.

Right now every cash path in TerritoryWorker builds a GS_CASH_USE_SET_REQ and sets its Type to a CASH_USE_TYPE member cast to byte. These paths are finishing a build, a unit upgrade, a siege upgrade, an item upgrade or item making, and buying gold, tree or horses. The same pattern shows up in the dispatch on eWorkType and again in the standalone helpers for unit upgrade, siege upgrade, item upgrade and build. The game definitions already have a cash-command enum, eCASHCOMMAND_TYPE, with IMMEDIATE_* members, including IMMEDIATE_MAKEITEM = 7, IMMEDIATE_HORSE = 8 and IMMEDIATE_SIEGE_UPGRADE = 9. The territory code does not refer to that enum. It refers to a separate CASH_USE_TYPE, which probably does not resolve.

The wire value is what matters. The server reads Type as a byte, so whatever the client sends must match the cash-command numbering the server already knows. A second, independent CASH_USE_TYPE enum is the obvious fix, because the call sites already name it. But it would hold a duplicate set of numbers that could drift from eCASHCOMMAND_TYPE without anyone noticing. Instead I want the territory names to live inside eCASHCOMMAND_TYPE as aliases of the existing IMMEDIATE_* members. The mappings are GOLD_BUY to IMMEDIATE_RICE, TREE_BUY to IMMEDIATE_TREE, BUILD_END to IMMEDIATE_BUILD, UPGRADE_END to IMMEDIATE_UNITUPGRADE, ITEM_EQUIP_END to IMMEDIATE_WEAPONUPGRADE, HORSE_BUY to IMMEDIATE_HORSE and SIEGE_UPGRADE_END to IMMEDIATE_SIEGE_UPGRADE. That way there is one source of numbers, and the call sites only swap the enum type they cast from.

Some of these mappings need a careful look. "Gold" buying maps onto the rice entry, and item making maps onto the weapon-upgrade entry. I should check those against what the server expects for those commands, not just trust the names. Finishing an item upgrade deliberately sends the build-end type, as the comment there says. After the switch it still sends CASH_USE_BUILD_END, now resolving to IMMEDIATE_BUILD, so that quirk is carried over unchanged rather than fixed. The resource-buy branch only sets Type when the resource is gold or tree, and otherwise leaves it at its default. I am keeping that behaviour as it is. The rest of each request (BIDX, KIND, CostCash, CurCash, BuyResourceCnt) is untouched.

The same compile problem shows up elsewhere in the territory code, so a few other definitions have to change alongside this. The command-type enum in GameDef needs the territory's names MEN, HORSE and SPECIAL as aliases of NORMAL, CAVALRY and MECHANIC. Two BaseTable enums gain UnitField and BuildingField as aliases of SIEGE. A protocol struct's CommandType field becomes GameDef.eCOMMAND_TYPE instead of int. Every one of the enum changes adds a name that equals an existing value rather than a new value. The CommandType field changes its declared type, though, so its serialization and any code that assigns an int to it still need a look.

Because enum aliases in C# share their underlying value, anything that turns these enums into strings may now pick either name. I should probably check whether any logging, switch statement or Enum.GetName use over eCASHCOMMAND_TYPE or the command enum depends on a unique name per value. A switch with a case for both an IMMEDIATE_* member and its alias would be a duplicate-case error, so that needs checking too.

A test should pin down that each CASH_USE_* alias equals its IMMEDIATE_* counterpart, so that CASH_USE_HORSE_BUY is 8 and CASH_USE_SIEGE_UPGRADE_END is 9. It should also drive each finish or buy path and assert the byte placed in req.Type. The item-upgrade path in particular should keep sending the build-end value, and a resource buy that is neither gold nor tree should leave Type at its default.